The view-side story and screenshot scripts refer to buildings, resources, land types and limits by bare numbers. These include loops over 16 goods, building kinds like 2, 6, 7 and 28, the hall cap of 20, and walls as kind 9. Nobody reading them can tell a House from a Barracks without opening the world code. If the world's numbering or counts ever shift, these scripts silently point at the wrong things. I want these scripts to use the world's own named building kinds, resource count and hall limit. They should keep doing exactly what they do today, with names that say what is meant and that stay correct as the world changes.

Today this script seeds the realm by setting every stock slot from 0 to 15 to 400,000. It grants the free plots around the capital and places buildings from an array of raw kinds: 6, 7, 2, 2, 3, 4, 5 and 28. Later it raises population to what the next hall level needs, clamping that level with Mathf.Min(20, …), and it refills the 16 goods again. The story hint code decides where to point the player, and it treats kind 9 specially: Walls must go on a protected ring plot. When every ring plot is taken, it prefers to point at a kind 2 building to clear. Each of those numbers repeats a fact the world already owns.

The problem is legibility and drift. The comments in the walls branch only say "kind 9" without naming Walls, and the placement array is explained only as "the buildings the realm tabs list". The world layer should expose these as names, probably constants like World.House, World.Barracks, World.Market, World.Farm, World.LumberCamp, World.Quarry, World.Blacksmith and World.Walls. It should also expose World.HallTop and Res.Count. I'll use whatever names the world actually declares and check that each maps to the number it replaces. House is 2, Farm 3, LumberCamp 4, Quarry 5, Barracks 6, Market 7, Walls 9 and Blacksmith 28, Res.Count is 16, and HallTop is 20. A wrong mapping would quietly change which buildings the screenshots show.

I could add local constants in the view, or an enum cast to int. Local constants just move the duplication around. An enum would force casts everywhere Buildings[tile].Type is compared. Plain int constants on World keep every comparison and array index unchanged. The order inside the kinds array matters, because placement walks plots in order and tries each kind once per free plot. So I keep the same sequence, including the two Houses in a row.

The same sweep has to reach the sibling view files. They have the same 16-slot stock loops and the hall cap of 20 in the realm sheet. They also have the income index 3 that means gold, the put(…) village seeding, the sights table, the crop land type 3 and the 100 ms tick offset in the path interpolation. Those offsets and indices need matching names such as Res.Gold, Land.Crop and World.TickMs, each checked against its number. Comments that still say "16 goods" or "kind 9" can stay as descriptions for now, since the values behind them do not change.

Nothing's behaviour should move, so the check is that the story run produces the same screenshots. The realm tabs should show the same buildings, and the hall-upgrade shot should still appear at a capped level. The walls hint should still point at a House ahead of other ring buildings. A small assertion that Res.Count equals the Stock array length and that HallPopulation has HallTop + 1 entries would catch a future mismatch.